TileService does not compile against the current tile result model. It still builds TileResult with a CacheHit argument, but the new tile tests read the flag as FromCache, and the file also imports the old ApiModels namespace. The tile service should build again and keep reporting cache hits and misses as it does now.

TileService.GetTileAsync builds a TileResult in two places. On a cache hit it passes the cached bytes and sets the cache flag to true. After producing a tile it passes false. Both calls name the flag CacheHit. The new TilesTests assert first.FromCache, so TileResult probably exposes that name now, and the named argument no longer binds. The file also still has a using for MapSystem.Core.ApiModels. I'm dropping it because the namespace probably no longer exists or holds nothing this file needs; I still need to check that nothing else here relies on it.

The fix is to rename the argument at both call sites. I won't add a CacheHit alias on the record, since a second name for the same flag would only invite drift. The content type, the elapsed-milliseconds value and the gzip encoding check stay the same. A test should pin down that the first request reports FromCache false with "gzip" encoding and that a repeat request reports true.